In the kingdom map, bookmarking a resource field that another player is gathering on, from the gathering tile window, saves the bookmark with the wrong coordinates. The same window also decides wrongly whether the tile is already bookmarked. The copy-coordinates action in that window is probably affected too. The bookmark, the already-bookmarked check and the copied coordinates should all use the field the player actually tapped.

In KingdomTileGatheringWindow, three places read the grid position from the `mapCache` field. One is the already-bookmarked check, which hides `bookmarkButton` when a bookmark exists. The others are the bookmark button handler, which passes the position to `bookmarksModal.SetBookmarkModal`, and `CopyCoordinates`. `mapCache` is probably not the tile on screen when the window opens for a field another player is gathering. It may be stale or assigned from a different cache object, so every action keyed on it targets the wrong coordinates. The tile that is actually selected is `GameManager.Instance.activeKingdomTile.cacheResource`. The comment in the window already says this logic was taken from the tile details window. I'll read the grid position from the active tile in all three places. This is a smaller fix than reworking how `mapCache` gets set, and that assignment path still needs a look in case other parts of the window depend on it.

The risk is that `activeKingdomTile` or its `cacheResource` could be null when the window is open. I'll check that the window only opens from a tile tap. A test should start a rival gathering on a nearby resource tile and wait until that tile is cached as a GatheringCacheResource. It should then tap the tile, bookmark it through the modal, and assert that the server stores the integer coordinate of that exact tile.